When a player opens the build panel on an already placed building, drags it somewhere else, and then backs out, the building is destroyed outright. It should go back to its saved position, and only an unpaid preview should disappear.

Today the cancel path in Tools hides the building's mesh, clears isTarget, restores its materials, and then always destroys the parent of UiManager._Instance.OptForObject before nulling the reference. That is correct for a fresh preview that was never paid for. For a building that already exists, though, cancelling a move deletes it from the scene. The ObjectControlManager already carries BuilInt, and a value of 1 marks the unpaid preview. It also carries BuilPos, which is probably the saved local position.

The fix is to branch on BuilInt == 1. A preview is still destroyed; any other building has its parent's localPosition reset to BuilPos. I move the parent and not the child because the parent is the placement root that got dragged. The reference is cleared either way. I don't try to reload anything from the save, since BuilPos is already at hand. In the build test, after BuildD[2] has been rotated and restarted, I record its position, open the build panel, touch-drag it, click BackBtn, and assert the position is near the saved one. The existing Bar(2) path then has to keep working.